Tapping a water tile without enough fish still raises the price of the next tile, so failed attempts make land dearer. Only a real fish payment, for a land tile or to start a gold tile's timer, should raise the price. Also, paying gold fish to clear a gold tile leaves its timer running, and saved, as if the tile were still pending.

In PurchaseNewWaterSlot, increaseCost starts as true, and only the gold-clear branch sets it to false. Every other way through the method keeps it true. That includes the cases where GetFishCollected() is below NewWaterSlotPrice and nothing is bought, so a failed tap still pushes the price up. I could add a `false` to each failing branch, but that is easy to miss when a branch is added later. Instead I start increaseCost at false and set it to true right after each DecreaseFishCollected call. That happens in the gold-timer start and in the plain land purchase, which matches the existing comment that only those raise the price. The gold-clear branch already sets it to false, so I leave that as it is.

In the gold-clear branch, paying GoldSlotPrice marks the slot ReadyToBreak and resets goldSlotClearing. It leaves GoldSlotSetToClear, _goldSlotTimer and lakeData.goldSlotTimer in place. I clear all three there, the same way the timer's own end does. Otherwise the timer can still run, or come back from a save, for a tile that is already gone. A test should check three things: a tap with too few fish leaves NewWaterSlotPrice unchanged, both fish purchases raise it, and after a gold clear the saved goldSlotTimer is 0 and no gold slot stays selected.